The record classes in the XlsRecords namespace mix up their naming for sizes and record ids. The record 93 container's overrides use names like GetSize, GetRecordsSize and GetListRecordId, and it calls get_Position() as a method. The code should use one clear, consistent naming scheme so these overrides read plainly and match the base record classes.

In this container, WriteTo writes a keyed pair with id 93 and a length from GetRecordsSize. It notes the stream position, then writes each RecordPayload with its offset from that start. GetSize returns GetRecordsSize plus 4 for the header, and GetListRecordId returns 93. The names are vague: "RecordsSize" really means the data after the header, and "Size" means the whole record. Position is reached through get_Position() rather than the property. Sibling record classes are being moved to clear names and properties at the same time, for example Count and Length in place of get_Count() and get_Length(), so this class has to follow.

I will rename the overrides to GetDataSize, GetRecordSize and GetRecordId, and read stream.Position directly. The behaviour must not change: the same id, the same length, the same plus-4 total and the same offsets. The base class declarations and every caller still need to be checked so the overrides still bind. A test should write the record and confirm that the header length and the total byte count are the same as before.